On the AHCCCS Part 2 printout, a rider's outbound appointment trip and its return trip on the same day should print as one row. The pairing code tests trip types that no longer match the Appointment/Return types trips now carry, so the legs are not paired.

When logiVAAHCCCSPart2 is set and the current trip's ServiceLevel is not "DONE", the code looks for a return leg. It does this only when TheTripType is Pickup, and it takes the first trip in tripsForPrint with the same CustomerId, the same ServiceDate and type DropOff. It then marks that trip "DONE" so later passes skip it. Elsewhere the code now describes trips as Appointment or Return: new SchTrips default to Appointment, and the charge screens check for Appointment and Return. So this check is probably out of step with the enum. It may not even compile, or it may never match. I'll switch the pairing to Appointment for the outbound leg and Return for the leg that gets merged. I won't add a second mapping layer.

The rest stays as it is. FirstOrDefault means that when a rider has several Return trips on one date, only the first is absorbed. A Return with no matching Appointment still prints on its own row. The inline comment still talks about pickup and drop-off, which is worth a look. A test should show three things: an Appointment and a Return for one customer on one date produce a single row, the Return ends up marked "DONE", and a Return on another date stays separate.